Callers of DisplayFormMessage choose the message severity in inconsistent ways. Some cast a BladeForm.DisplayMessageType value to int, and others pass FORMS_MSG_TYPE values. Soft-key insert/delete warnings, validation errors and last-entry notices should all state severity one uniform way, matching the message-box icon kinds.

In the soft-key code, when m_BladeSoftKeyBox.CanBeDeleted refuses either the last key (on insert, which would push it off the end) or the current key (on delete), the code shows message 1959 or 1958 through SoftKeyBox.ParentForm.DisplayFormMessage. It passes the severity as (int)BladeForm.DisplayMessageType.WARNING. Other callers do the same thing with ERROR for message 1940. The list code passes FORMS_MSG_TYPE.INFORMATION for 1938. That makes two spellings for one parameter. The casts also suggest DisplayFormMessage really takes a plain int, presumably a message-box style.

I'll have every caller pass a BladeForm constant named after the box icon. The warning here becomes MESSAGEBOX_EXCLAMATION, and the others become MESSAGEBOX_ERROR and MESSAGEBOX_INFORMATION. I'm not keeping the enum-plus-cast, because it hides the type mismatch. The constants have to exist on BladeForm with values DisplayFormMessage maps to the right icon. The control flow doesn't change: each call still returns early. A check worth doing is that refusing a delete still shows 1958 with the exclamation style and leaves BufferSoftKey untouched.